In this options dialog, the helper that turns the two log-file sub-options on or off is called EnableButtons. It touches no buttons, so the name misleads anyone who reads the constructor or the checkbox handler. It should be renamed for what it does, with no change in behaviour.

EnableButtons sets _checkBoxLogStatusBar.Enabled, and probably the second log option as well, from _checkBoxCreateLogFile.Checked. It is called in two places. One is _checkBoxCreateLogFile_CheckedChanged. The other is the end of the constructor, which needs it because an unchecked log-file box raises no CheckedChanged, so the two log options would otherwise stay enabled. The name suggests buttons are involved, which sends readers looking in the wrong place. I am renaming it EnableLogOptions, after the two controls it governs. I am not folding the constructor call into the handler, because the constructor comment explains that the separate call is needed.

This is a pure rename. I update both call sites and reword the constructor comment to read naturally. The comment noting that a disabled box keeps its check, and that Save still counts it, stays as it is. I am doing the same kind of naming cleanup in sibling dialogs, such as replacing checkBox2_CheckedChanged and button1_Click. No behaviour changes, so compiling and one manual check are enough: opening the dialog with logging off should still show both sub-options greyed out.